In the Create Document Set event wizard, saving can quietly lose the metadata field values that are already configured. The save starts by removing the existing Fields element under MetaDataDetail in the event XML. It then rebuilds the fields from the page. If rebuilding them throws, the user sees an error message, but the old Fields are already gone and nothing replaces them. The rest of the event document is then written out without them. A failed save of the field values should leave the previously stored fields in place, so one error does not wipe out the user's earlier configuration.

Right now the save routine first looks up /Event/EventItemProperties/Property/Property[Name='MetaDataDetail']/Value/Fields in _page1.docWizardEventXML and removes it. Only then does it call SaveTempFieldValues(true). That method catches its own exceptions, shows the message with MainPage.ShowMessage unless windowClosed is set, and returns whatever tmpEle holds, which is probably null after a failure. Because the caller only checks tmpSP != null, a failure looks the same as "nothing entered". The old Fields are already removed, and the document is serialized without them.

The main problem is the order of the steps, together with the fact that the caller cannot tell "failed" apart from "empty". I could just move the removal after the call, but a null return still means two different things. Null after success should clear the stored fields, because the user entered nothing. Null after failure should keep them. Changing the method to rethrow would alter how its errors are reported to the user and how the outer try in the caller behaves, which is more than I want to touch. Changing the return type would ripple into any other callers, which still need a look. So I'm adding a private _saveFieldsFailed flag instead. It is reset to false at the top of SaveTempFieldValues and set to true in its catch block. The caller then does both the removal and the add only when the flag is false.

Edge cases: when the call succeeds with a null return, the old Fields element is still removed and nothing is added, so clearing all fields keeps working. When it fails, nothing is removed or added, and serialization of the rest of the page-1 document goes ahead as before. Resetting the flag inside the method keeps a stale failure from an earlier call from blocking a later successful save. Any other callers of SaveTempFieldValues will also update the flag, which does no harm.

A test should cover three cases. First, an existing Fields element survives when building the field values throws. Second, a successful save with values replaces the old element, so there is exactly one Fields element. Third, a successful save with nothing entered leaves no Fields element at all.